When the duel UI shows the Ready prompt or the high, middle and low attack prompts, they appear already in a pressed state. They should appear in their normal, unpressed state, so players can tell the prompt is waiting for input and the pressed visual only shows after an actual press.

Right now ShowReady activates m_ReadyInteraction with InteractionFlags.Pressed. The method that sets up the three attack interactions does the same for m_HighInteraction, m_MiddleInteraction and m_LowInteraction whenever IsActive is false, then sets Duration. Passing Pressed at activation probably makes each prompt start in the pressed visual state, or counted as pressed, before the player has done anything. The fix is to activate with InteractionFlags.None in all four places, so the prompts start clean and any pressed state has to come from real input.

I'm leaving the IsActive guards and the Duration assignment as they are, so an interaction that is already active keeps its current flags and timing. I still need to check how Activate uses its flags argument and whether anything downstream counted on the prompts starting as Pressed. A test should confirm each prompt is not pressed right after it is shown, and becomes pressed only after input.